The alert dialog uses a word step of 2 only for the old 16/16 and 16/32 normal/reverse data types. Now alert data types are described by value type: UnsignedInt, Int, BcdInt and Float. The 32-bit types must step by two words so that addresses stay correct.

Right now the switch on model.DataType.E sets dataType to 2 for four members: _1616_Normal, _1616_Reverse, _1632_Normal and _1632_Reverse. According to the comment, that makes word stepping move by 2 rather than 1. Enum_UDVAlertDataType is being renamed to value types, and those old members will be gone. What matters for the step is the width of the value, not its byte order. So the cases need to become the 32-bit kinds: UnsignedInt, Int, BcdInt and Float. The 16-bit kinds (unsigned short, short, BCD short, probably) keep the default of 1. This matches the editor's new LoadCore, which treats BcdInt as 32 bits wide like UnsignedInt.

I still need to check that the new alert enum really has those member names. I also need to look for other places that switch on the old members, such as serialization or conversion of saved alerts. A test should check that each 32-bit type gives a step of 2, and that the 16-bit types, BcdShort included, give 1.